When a fatura bills the same outgoing note through more than one item, for example two items with different contracts, looking up that note lists the same fatura id once for every item. A note billed only by fatura 1 should report just fatura 1. Duplicated ids confuse anyone reading the note's billing history and can mislead checks that count faturas.

Today QueryFaturas joins ItemDeFaturaEntity to NotaFiscalDeSaidaEntity on IdOrigem, filtered on TipoDeOrigem == OrigemDeFatura. It yields one Fatura row per item, carrying the note's inscription, NF-e situation and issue date. A fatura with two items pointing at the same note, which happens legitimately when the items differ by IdContrato, therefore produces two identical rows. Whatever builds IdsFaturas on the note, probably from this query, repeats the id. The projection holds only fatura- and note-level fields and nothing item-specific, so those rows really are duplicates. Applying Distinct to the whole projected query collapses them, and it still translates to SQL. Deduplicating later, at the consumer, would leave other users of QueryFaturas exposed, so I would rather fix it at the source. I still need to check whether other callers of QueryFaturas rely on per-item counts. The doc comment should say that a fatura billing a note in several items counts once.

For the test, I extend the existing setup in which note 202/1 (faturada) is already billed by fatura 1. I add a second ItemDeFaturaEntity for the same fatura and note with IdContrato = 4. The existing assertion "Nota 202/1: já foi faturada!" must still hold. A new assertion checks that Consulta(faturada).IdsFaturas equals exactly [1], not [1, 1].